The internal property on the graphics object that returns its owning container (page or pattern) is called `DisposeSymbol`. The name says nothing about what it returns, so every flow-document element and pattern brush that reaches the page through it reads as confusing. Give it a name that says it is the graphics container.

In this element's `UnregisterActivity`, the code casts `graphics` to `PdfPageGraphics` and takes `DisposeSymbol as PdfPage`. It does this once before drawing, for `OnBeforeContentDraw`, and again after the row loop, for `OnAfterContentDraw`. The property is typed `PdfContentStreamContainer` and returns whatever the graphics draws into. The name hints at disposal, and it is unclear why it was chosen. I'll rename the property to `GraphicsContainer` where it is declared, rather than add an alias beside the old name. It is internal, so every caller is in the same assembly and can be updated together.

The other flow-document elements, the text, annotation, image and form-XObject ones, make the same calls. So does the tiling-pattern brush code that calls `SplitPage` on it. All of them need the new name, and I should search the whole project for any remaining uses. Behaviour does not change, including the `as PdfPage` null result when the graphics does not belong to a page. Compiling the project and passing the existing drawing tests is enough of a check.